When a script presses a UI button with "ui=<name>", the word keeps being handled after the button is found and pressed. It falls through to the later key and command checks. It should be handled once: press the named button, and report only when no button by that name exists.

In the token loop, the "ui=" branch has a compound condition: the word starts with "ui=" and Game.Press on the name returns false. When the press works, the whole condition is false, so the else-if chain goes on. The same word is then tried against Keys with ToUpperInvariant, and probably against whatever later branches exist, such as an unknown-word message. So a good button press can print a wrong message or set off a second action. The "No button named" message only shows up when the press fails, which hides the problem.

The fix is to branch on the prefix alone. Inside that branch I call Game.Press and print the message only if it returns false. This way the word is claimed by the "ui=" branch whether or not the press works. I keep the message text the same. A test should press a button that exists and check that nothing else runs and no message is printed. It should also press a missing name and check that only "No button named <name>" is printed.